The Equals method on the model wrapper types compares stored JSON text without regard to case. Values that differ only in letter case therefore count as equal, including secrets and booleans such as "True" and "true". Equals also disagrees with GetHashCode, which is case-sensitive. Equality should respect case in every model, so that it matches hashing.

Equals in this VcfRegistrationResult wrapper calls string.Compare on _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode, meanwhile, returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers can therefore be equal while hashing apart, which breaks the contract that dictionaries and sets depend on. Case-folding also merges JSON values that really differ. I could make the hash case-insensitive instead. That would keep treating different string values as the same, so I will switch Equals to StringComparison.Ordinal. The comparison stays text-based, so differences in whitespace or key order still make two values unequal. A plain VcfRegistrationResult is still compared through its indented serialization.

The same pattern appears in the sibling model classes. Each needs the same change, and their comments about case handling need rewording. Tests should check that texts differing only in case are unequal, that identical texts are equal and hash the same, and that a null input returns false.